Several local variable names in this code are misleading or cryptic. In the depth getter, `scsc` walks the container chain. In the full-path formatting, `extraReturnAndSpaces` holds only spaces. Rename them so they say what they hold and the code is easier to read, with no change in behaviour.

The `Depth` getter counts levels by walking a local named `scsc` up through each `Container` until it hits null. The name tells a reader nothing. In the full-path update, `extraReturnAndSpaces` is built only from spaces, one per level of `Depth`. The newline is a separate literal written before it, so the name describes more than the variable holds. I'll rename these to `container` and `indentation`. Both are local to their blocks, so only their own uses change. The `Depth > 0` guard, the "/\n" separator and the `_fullPath` assignment stay exactly as they are. Restructuring the loop or the string building would widen the change, so I'm not doing it.

The same kind of cleanup is being done in related files, such as renaming `fp`, `tmp`, `valueClass` and `hadJobForGeneration`, so the naming stays consistent. Nothing about behaviour changes. Existing tests of `Depth` and `FullPathFormatted`, for example the "Root/\n Light" case at depth 1, should pass unchanged, and that is what I'd check.